The PDF report services register the Cairo and Inter fonts by opening each font file and never closing it. Each file handle stays open for as long as the process runs, so the bundled font files stay locked. The streams should be released once the fonts are registered.

In PaymentReceiptService, the font setup builds the Cairo-Variable.ttf and Inter-Variable.ttf paths under Assets/Fonts. When a file exists, the code passes File.OpenRead straight to FontManager.RegisterFont and keeps no reference to the stream. Nothing ever disposes the FileStream, so the handle lives on until the garbage collector finalizes it. After that the code sets _fontsRegistered so the setup is not repeated. I plan to wrap each open in a using statement kept on the existing single-line if, so each stream is disposed right after RegisterFont returns. This relies on RegisterFont copying the font data during the call and not reading the stream later. I think that is probably true, but it still needs a check. CertificateService, AttendanceReportService and StudentProgressReportService copy the same pattern and need the same fix.

Missing files are still skipped, and the flag is still set either way. A test should generate a receipt, then confirm that the font files can be opened for exclusive access or deleted while the process is still running. It should also confirm that Arabic text still renders in the Cairo font.